The view models raise property-change notifications in several different ways. Some pass a nameof string to NotifyPropertyChanged, some use a Reflection.GetPropertyName lambda, and some use a member of a property-name holder. In the inventory view model, the filter, permission-level and result properties still go through the plain NotifyPropertyChanged call, while the other view models are moving to Lorlaren_NotifyPropertyChanged. I want every setter here to raise notifications through that same path, with the same property names and order. That way the bindings keep working and all view models follow one convention.

This view model has the usual setters. Each one checks the new value against its backing field, using == or Equals, and returns early if nothing changed. Otherwise it stores the value and calls NotifyPropertyChanged(nameof(...)). The permission levels NivelImprimir, NivelExportarExcel and NivelExportarSped each raise two notifications. The computed Permite* property goes first and the Nivel* property second, so buttons bound to PermiteImprimir and the others re-evaluate. Each of the filter properties raises its own name once. That covers FiltroEmpresa, FiltroData, FiltroDeposito, FiltroTipoValor, the boolean toggles, FiltroStatus, FiltroProduto, FiltroGrupo, FiltroMarca, FiltroDepartamento and FiltroFornecedor. Inventarios, ValorInventarios and Unidades do the same.

The problem is inconsistency, not wrong names. Across the view models there are three styles. One is NotifyPropertyChanged with a nameof string, as here. Another is Lorlaren_NotifyPropertyChanged with Reflection.GetPropertyName(() => X). A third is NotifyPropertyChanged with a member of some holder object, written p.X or _.X. The other view models I'm touching all end up at Lorlaren_NotifyPropertyChanged(nameof(X)). This one already uses nameof, so the only thing out of line is which helper it calls. Leaving it on NotifyPropertyChanged would keep a second entry point in use. Removing or changing that entry point later would then be harder.

I could leave this file alone on the grounds that nameof is already the compile-time-safe form. But that defeats the point of converging on one helper. I'm also not going to introduce a generic SetProperty-style helper that folds the equality check and assignment together. That would change the shape of every setter and could alter comparison semantics, since some setters use == and others Equals. It's a bigger change than wanted. So the edit is purely a swap of the method name, with the arguments untouched.

Some things must stay exactly as they are. The strings passed are identical because they still come from nameof of the same properties, so XAML bindings are unaffected. The order of the paired calls stays Permite* then Nivel*. The early-return guards and field assignments don't change, so setting an equal value still raises nothing. I'm assuming Lorlaren_NotifyPropertyChanged behaves like NotifyPropertyChanged for a plain string, raising PropertyChanged with that name on this instance. Both probably live on the shared base class. I still need to check that it doesn't add side effects such as dispatching or extra logging that would change timing.

Beyond this file, the other view models get the same treatment. The Reflection.GetPropertyName lambdas and the p./_. holder calls become nameof passed to Lorlaren_NotifyPropertyChanged. Once no caller uses the older NotifyPropertyChanged overloads, they and any holder classes might be removable. That needs a project-wide search first, since other files may still rely on them.

A test should set NivelImprimir to a different value and record PropertyChanged events. It should expect exactly PermiteImprimir then NivelImprimir, and the same for the Excel and Sped levels. It should set each filter, and Inventarios, ValorInventarios and Unidades, and assert that exactly one event is raised carrying the property's own name. Setting any property to its current value should raise no event at all.